The Leikskolar form does not build, and its grid and timer behaviour is missing at run time. The nested file classes refer to their generated record types in a way that does not resolve from inside the form. Their clear routines are marked as overriding members that the base file classes probably do not declare. Clicking a grid row, right-click hints, the row colouring and the auto-close timer never run. The form should compile and respond to the grid and the timer the way the sibling forms Skolaskra and Kjorskra are meant to.

Leikskolar already has the handler bodies it needs. dataGridView_CellMouseClick stores the current row index in wlina and calls LoadData. dataGridView_MouseClick hides groupbox1 and sets Msg to the right-click hint. dataGridView_CellFormatting styles the wNumer column based on whether the value is "7". timer1_Tick closes the form. None of these subs has a Handles clause, so nothing links them to dataGridView or timer1. Unless something adds them by hand, they are dead code. The form loads, but clicking does nothing and the timer started in UpDateTimer never closes the window.

The fix is to put Handles clauses on those five subs: CellMouseClick, MouseClick, DoubleClick and CellFormatting on dataGridView, and Tick on timer1. That only compiles if dataGridView and timer1 are declared WithEvents, which the designer part usually does, but I still need to confirm it. I also need to check that the designer code, or anything else, does not already call AddHandler for the same events. If it does, every click would run LoadData twice. dataGridView_DoubleClick is empty, so wiring it changes nothing in behaviour. I add the clause anyway so the form matches Skolaskra, Kjorskra and the other form getting the same treatment.

The compile problems sit in the nested IL0000P_f and MemLeikFile_f classes. They declare buffers and keys as CyneLix.Leikskolar_IL0000P, CyneLix.Leikskolar_IL0000P.IL0000P1.Key and CyneLix.Leikskolar_MemLeikFile. Inside the form's own namespace, a bare CyneLix is probably resolved relative to that namespace first, so the name either fails to bind or binds to the wrong thing. Prefixing every one of these references with Global anchors them at the root namespace. I prefer that to a file-level Imports alias because each reference then reads the same wherever it appears. It also cannot be broken by another import that happens to bring in a similar name.

ClearIL0000P1 and ClearMemFileFmt are declared Friend Overrides. DBFile and MemoryFile probably have no overridable members with those names and signatures, so the compiler rejects the override. I make them plain Friend subs and do not try to add overridable stubs to the base types, which likely belong to a library I should not touch. Before that, I need to confirm the callers reach these methods through the concrete nested class rather than through a DBFile or MemoryFile reference. The same correction is going into Skolaskra and Kjorskra, so the pattern stays consistent.

The bodies of the clear routines stay exactly as they are. ClearIL0000P1 resets ILHVER to zero only when name is false. ClearMemFileFmt zeroes mNumer and the related fields only when all is true. CellFormatting still returns early when e.Value is Nothing. CellMouseClick still reads dataGridView.CurrentRow.Index directly. Wiring it up makes that path reachable for the first time, so I want to check whether a click can arrive while CurrentRow is Nothing.

A test should open the form and click a data cell. It should then check that wlina equals the row index and that LoadData ran exactly once, which also catches double wiring. A plain mouse click should hide groupbox1 and set Msg to the hint text. Rendering the grid should apply the grey style to rows whose wNumer is "7" and leave empty cells alone. Firing timer1 should close the form. Separately, calling ClearIL0000P1 and ClearMemFileFmt with each flag combination should pin down which fields are reset. A clean build of the project is itself the first check.